Switching folders in the SMS main window refreshes the message list on the UI thread, so opening a large folder freezes the window. The refresh should run in the background like other phone work, and the window tests need to keep working reliably.

The test helper OpenFolder sets the private folderIndex on SmsMainForm and then calls RefreshList with true through reflection. That call runs synchronously, so the message list is filled when it returns. The folder refresh now moves to a background task, started through a forced-refresh entry point named StartRefreshForced. Once that happens, OpenFolder would read messageList before any items arrive. Another background task may also still be running when the folder index changes.

So OpenFolder calls WaitForTask before it touches folderIndex, then calls StartRefreshForced, then waits again before it reads the items. I put the waits inside the helper rather than in each caller. That way every test that opens a folder sees a fully loaded list, and the test that used to call WaitForTask after OpenFolder(1) no longer needs to. Tests should check that the items for folder 1 are present, including "0001", right after OpenFolder returns. The form code still needs a check that StartRefreshForced hands its results back to the UI thread.